There is no test for what happens in the trial when the robot clears a wave and reaches level two. The full-version path (the market opens once the wave is dead) is covered, but the trial's ending is not. I want a test that shows the trial ends at that point, the market stays shut even when the robot stands on it, and no new enemies arrive.

OutsideTheTrialTheMarketOpensOnceTheWaveIsDead already covers the full version. I want a trial counterpart next to it that checks only observable outcomes. Start(false) probably starts the trial. The robot walks to (590, 150) and fights inside Until, with a 3000-frame cap. Fight returns false both before the first enemy is reached and after the last one dies, so I keep a running blIsFought flag. The loop stops only once a fight has happened, no enemy is left, and wave.CurrentWave.btEnemiesCount is zero. After one more frame, the robot should be at btLevel 2 and IsEndTrialGame should be set.

The test must also show that nothing carries on afterward. A next wave would come 150 frames after the last, so I run 300 frames and walk the robot to (590, 60) on each one. I then check with blfnCollisionRobotWithObjects that the robot really stands on object type 4, the market. Without that check, a closed shop could just mean the robot never got there. Last, blIsShopRunning must be false and enemies.btEnemyCount must be zero. No production code changes with this test.